The Exchange calendar activity fetcher reads its startDate and endDate bounds as Unix seconds. Other activity fetchers get day numbers since 1970-01-01 (UTC), with both days included. So calendar events land in the wrong window, in practice only the first day after the epoch. The fetcher should treat the bounds as inclusive day numbers, as the others do.

Right now Enumerate turns startDate and endDate into DateTimeOffset values with FromUnixTimeSeconds. Its comment and the class summary both describe the bounds as Unix seconds. The caller passes day numbers, which is probably the shared convention for IActivityFetcher, so a range like day 19000 to 19010 turns into a ten-second window about five hours after 1970-01-01T00:00:00Z. GetCalendarEvents then returns nothing useful. The fix is to start from DateTimeOffset.UnixEpoch and add days. Because the end day is inclusive, the upper bound has to be the start of the following day, UnixEpoch.AddDays(endDate + 1). I'm assuming the calendar service treats its end as an exclusive instant, and I should check that. Multiplying by 86400 and keeping FromUnixTimeSeconds would also work, but AddDays says what it means. I'll update the class summary and the inline comment so they describe day numbers.

Edge cases: when startDate equals endDate the window covers exactly that one full UTC day. Day 0 maps to the epoch itself. A test should stub the calendar service and check that it gets midnight UTC of startDate and midnight of the day after endDate. It should also check that an event late on endDate is included.